Tapping a zone, checkout, parking spot or the office in the market does nothing. The select system can filter and be disabled, but it has no notion of a current selection. A tap should select that object, deselect the previous one, and honour the active filter, so zone widgets and the office manager can open.

Right now SelectSystem holds only IsDisabled and CurrentFilter, set through Filter(). Nothing records which object is selected, so a tap on a SelectController has nowhere to go. I'll expose the current selection as a read-only Selected property and add a Select(controller) entry point that returns false when it refuses. It refuses when the system is disabled, or when a filter other than NONE is set and it doesn't match the controller's type. Tutorials probably rely on that to allow only the zone they point at.

On success, I deselect the previous object only if it is a different one. Re-tapping the same zone then doesn't flicker its widget off, and SetSelected(true) still fires again, which reopens the office menu. The selection decision stays here, not in each controller. SelectController's OnMouseDown just forwards to Select, and SetSelected handles showing the widget and invoking onSelected.

Tests should pin down four things: disabled means nothing changes; a mismatched filter is refused; switching selection hides the old widget; re-selecting the same object keeps it selected.